The settings paths are built by hand with hard-coded backslashes. This covers the application sub-folder, the concrete and metal registry XML files, and the saved color lookup table files. Those paths break or look wrong on systems that do not use backslash as the separator. They should be built portably so the app finds and writes its files correctly on any platform.

Right now ApplicationSubPath returns the literal "RALNONO-Solutions\IntroView". RegistryFileConcrete and RegistryFileMetal add "\\concrete.xml" and "\\metal.xml" to RegValuesPath with string concatenation. On a platform whose separator is '/', a backslash is an ordinary filename character. So these would name single oddly-named files instead of nested ones, and the RegValues directory check and file reads would probably miss each other. Path.Combine picks the correct separator and also copes with a base that already ends in a separator.

I'll use Path.Combine throughout and not swap in Path.DirectorySeparatorChar by hand, since it is clearer and handles trailing separators. The same pattern appears where the color table is saved with path + "\\" + name + ".clt". That call becomes Path.Combine(path, name + ".clt"), and the extension stays appended to the name. Both files need System.IO in scope, which I still need to check. A test should check that the concrete and metal paths are RegValuesPath joined with the file name using the platform separator.